When a terminal is saved with an mVisa account ID that is too short or has non-numeric digits where the range and sequence belong, the page crashes with an unhandled exception. The user should instead see the form again, with an error saying the mVisa account ID is not valid.

Right now, when `accountId` is non-empty, the action pulls two characters at offset 8 as the range and five at offset 10 as the sequence, and calls `int.Parse` on each. An ID shorter than 15 characters makes `Substring` throw, and letters in those positions make `int.Parse` throw. Either way the user gets an error page instead of feedback. I'll check the length first and use `int.TryParse` for both pieces. On failure I set `ViewBag.Error` to "mVisa Account ID is not valid", call `FillLookups` again with the same arguments the normal path uses, and return the view with the model. Without `FillLookups` the dropdowns would be empty.

The edit action in the other controller has the same parsing. I'm adding the same guard there, using `FillEditLookups`. Tests should cover three cases: a 14-character ID, a 15-character ID with letters in positions 8–14, and a valid ID. Only the valid ID should still build the `mVisaAccount` with the parsed values.